The CacheExpirationTime setting is read as seconds for non-sliding cache items, so a value of 5 drops items after five seconds instead of five minutes. Also, when the setting is missing or not a number, items expire immediately. Items should last the configured number of minutes, and never expire when the setting is unset.

Today the code tries Int32.TryParse on CacheExpirationTime into expiration, which starts at 0. In the non-sliding branch it sets policy.AbsoluteExpiration to DateTimeOffset.Now.AddSeconds(expiration). So the value is taken as seconds. When the setting is missing or bad, expiration is 0, and the item expires the moment it is added. I want the value read as minutes, and I want 0 to mean no expiry. When expiration is 0, I leave AbsoluteExpiration alone so the policy keeps its default. I don't turn 0 into some large timeout, because leaving the field unset says "no expiry" most plainly. The sliding branch also reads expiration, and it probably needs the same check.

The test has to change too. With App.config at 1, it now waits out a full minute. It checks that the absolute item is still there after 1.5 s, reads the sliding item halfway so its window restarts, then checks that the absolute item and the replaced item are gone. A second test removes the setting, adds an item, puts the setting back, and confirms the item is still there.